In the MedCom address book, double-clicking an entry in the Favorites, Filter (letters) or Search list acts on it at once. When a caller is waiting for an address, the double-click chooses it; otherwise it opens it. This happens with no deliberate button press, so a stray double-click can pick or open the wrong address. Double-clicking in these lists should no longer do anything. Choosing or opening an address should happen only through the existing buttons, so every such action is an explicit choice. The buttons and their visibility rules should stay as they are.

Right now `SetupButtons` stores its `selectMode` argument in a private field of the same name, besides using it to show or hide `buttonSelect` and `buttonCancel`. The only reader of that field is `listView_DoubleClick`. That handler is subscribed to `DoubleClick` on `listViewFavorites`, `listViewFilter` and `listViewSearch` during component setup. It forwards to `buttonSelect_Click` when `selectMode` is true and to `buttonOpen_Click` otherwise. So the double-click behaviour is a shortcut onto the button handlers, chosen by the remembered mode.

The cleanest fix is to drop the handler and its three subscriptions. A guard inside the handler, or turning off only one branch, would leave dead wiring behind. It would also keep a mode-dependent path that users can't see. Once the handler is gone, the `selectMode` field has no reader, so I remove it and the assignment in `SetupButtons`. The method keeps using its `selectMode` parameter for button visibility exactly as before. `buttonSelect_Click`, `buttonOpen_Click` and the Cancel handler stay untouched, so their events still fire from the buttons. The handler is private, so its references should be limited to this class. I'll still search the project for anything else that hooks `listView_DoubleClick` or relies on the field, so the build stays clean.

A test should pin down a few things. Double-clicking an item in each of the three list views, in both select mode and non-select mode, must not trigger the select or open path. Clicking `buttonSelect` and `buttonOpen` must still do so. `SetupButtons` must still set the visibility of the select, cancel and import buttons from its arguments. I'd also check that single-click selection in the lists still works, since only the double-click wiring goes away.